The generated CSTA element classes spell out child-element namespace URIs by hand in their particleInfo tables, and the values disagree from class to class. So a decoder can look for a child such as serviceCrossRefID or extensions under the wrong namespace and fail to recognise it. Every class should match child elements against one agreed namespace source, so decoding behaves consistently.

In this class, particleInfo holds five XBQualifiedName entries: serviceCrossRefID, segmentID, lastSegment, registrationList and extensions. Each carries a namespace literal typed into the class. decodeContent compares incoming children against these entries by position. Sibling classes hard-code different literals for the same element names: ed3, ed5b, ed6, phase3, an errata schema, unrelated hosts, and one unclear value that is not a URI. Matching therefore probably succeeds or fails depending on which class handled the element. The fix is not to settle on one correct literal and paste it everywhere, because that would drift again.

Instead, each entry should refer to a shared namespace constant. The ordinary children use _csta.NS_URI. The extensions entry, and accountCode in one class, use _accept_call.NS_URI, although their literals matched the namespace of the other children in the same class. I keep slot order and names unchanged, because decodeContent depends on the index positions. The com.garlabex.asn1.runtime import looks unused here, and I can drop it after confirming that nothing in the file needs it. The same edit applies across the other element classes. A test should decode a segmented registration-list response with extensions and check that every child lands in the correct slot.